The controller interface misspells "Address" in its public member names: the IP up/down events and the method that lists current network addresses. Callers and tests have to use the wrong spelling. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

The IEcl4Controller interface declares UpIPAdress and DownIPAdress events and a GetNetworkAdresses method, all missing a "d". Ecl4Controller implements these members. The application class subscribes to the events and calls the method when it starts or stops network observation. The tests subscribe to and call them as well. Renaming the members on the interface breaks every implementer and caller until each one uses the new name. So Ecl4Controller, the subscriptions and handlers in the app, and the test must all move together. I am not adding obsolete aliases, because every consumer probably lives in this solution. It is still worth a search for any other implementer or reflection-based use.

While in the app class I will also fix the nearby typos StartBrouser and StopNetObcerve. They are private, so the fix is cheap and does not change the interface. Behaviour stays exactly the same, including the order in which addresses go down before their adapter. The existing loopback test, using the renamed members, should still see "up 127.0.0.77" and then "down 127.0.0.77", and should confirm that the address is gone from GetNetworkAddresses.